The Android app has no in-app way to show alert and error messages as snackbars with an icon. For connectivity problems there is already a white snackbar with black text, but other alerts, whether informational or warnings, cannot be shown in that same style with a matching info or warning icon and tappable actions. We want such messages to appear as a consistent snackbar on the home screen, or on whatever screen is active. We also need the other new drawable assets (tab icons, badges, favourites states) to be usable from code.

The generated drawable ID class currently stops at `za`, followed by the static constructor that calls `ResourceIdManager.UpdateIdValues()`. Any code that refers to `Resource.Drawable.Info_Circle` or `Resource.Drawable.Exlamation_Triangle` will not compile until those constants exist. The new snackbar helper in `AlertDialogHelper` needs both. It picks `Info_Circle` when the alert type is `Info` and `Exlamation_Triangle` in every other case. Along with those two, I am bringing in a larger set of drawables: tab icons, favourite states, badge backgrounds, an error input background, and others. These are probably for screens that are changing alongside this one.

I am adding each drawable as its own `public const int`, with values running consecutively from 2130837863 to 2130837904. The existing list ends at 2130837854, so the new block leaves a small gap after it. Because `UpdateIdValues()` runs in the static constructor, the real values are refreshed at runtime, and the exact numbers matter less than keeping each name unique. I still need to confirm that none of the new names duplicates an existing entry. Two of the names, `Exlamation_Triangle` and `tabFavorite`, have odd spelling or casing. Those must match the image files exactly, so I will check the assets and not rename anything in code.

The actual image files must be added under the drawable folders, or the IDs will resolve to nothing at runtime. A test should do two things. First, it should trigger an info alert and a warning alert and check that the snackbar shows the matching icon. Second, it should check that the last command key appears as the action, since each `SetAction` call replaces the one before.